The drone-position check in this ship test relies on a private float comparer class used only once. It compares x and y as separate arrays, so failures are hard to read. The check should be a simple, self-contained assertion that the drone stays within tolerance of its expected offset from the ship.

Right now the test reads the position of `Plane.transform.GetChild(2)` and builds two-element arrays of x and y. It compares them to the ship's position shifted by -3 and -1, using `Assert.Equal` with a nested `FloatNear` comparer that accepts a per-axis difference under 0.1. That helper class exists only for this one assertion. Its `GetHashCode` always returns 0, and I would rather not keep that comparer pattern around.

I'll replace it with one `Assert.True` that checks that `Vector3.Distance` between `Ship.position + new Vector3(-3, -1, 0)` and the drone's position is under 0.1, then delete `FloatNear`. The check becomes slightly stricter, because the Euclidean distance is tested rather than each axis on its own. The expected point keeps the ship's z, so z now counts too. That is probably fine if the drone shares the ship's plane, but I'll confirm it. The later rocket-hit part of the test is unchanged. If `IEqualityComparer` was the only reason a using directive is there, that directive may become unused.